The OBJ loader's line parser recognises record keywords (object, group, vertex, texture coordinate, normal, face) as bare string literals repeated inline in its switch. I want them named once in the class so the recognised keywords are easy to find and read, with import behaviour exactly unchanged.

Right now the parser splits each line and switches on splitLine[0] against the literals "o", "g", "v", "vt", "vn" and "f". "o" pushes a new object, "g" is deliberately ignored, "v" and "vn" are scaled by the axis scalars, "vt" is pushed unflipped, and "f" handles faces, triangulating when there are more than four tokens. The literals work, but they are scattered magic strings. This matches the clean-up elsewhere in the project, where the repeated 70 in the snapshot layout becomes a named HEIGHT.

C# case labels must be compile-time constants, so I declare these as const string fields and not static readonly. Each value has to match its old literal exactly, including case, because OBJ keywords are case-sensitive here. The "g" case must stay an empty break, and unknown keywords must still fall through. I should probably check whether other code in the class compares against the same literals and switch it over too. A test should load a small OBJ that uses every keyword. It should confirm that object names, vertex positions after the axis flips, UVs, normals and faces come out the same as before, and that a line starting with "g" is still ignored.